The test for removing a file from the queue with the Delete key does not act like a user. It picks the row in code and raises the key event on the grid directly, so it never shows that clicking a row and pressing Delete removes that row. I want the test to click the row and press the key on the real screen. It should still show that the clicked file leaves the queue, that the first, shorter-than-10-characters file is refused, and that the warnings appear as before.

Right now the test sets `fila.CurrentCell` to row 1 and calls the grid's `OnKeyUp` by reflection with `Keys.Delete`. That skips the mouse, the focus and the selection a real click makes. The handler could be wired to the wrong event, or depend on focus, and this test would still pass. I want the input to come the way a user gives it. The tests already drive a screen with xdotool, but that helper is private to `JanelasTests`. I'll move it into the shared `Program` module so `ProcessaTests` can call it, and remove the copy.

The new overload of `Tecla` takes the grid, a row index and a key name. It finds the screen point of column 3's cell in that row with `GetCellDisplayRectangle` and `PointToScreen`, offset 5 pixels into the cell. Then it moves the mouse there, clicks and sends the key. After that it pumps `Application.DoEvents` for about two seconds so the grid can react. The row has to be visible on screen, so I enlarge `frm_menu` to 0,0,1280,1000 first and put its old bounds back in a `Finally`. The main form's resize handling probably needs a look as well, since the child windows are laid out there.

One case keeps the raised key: the empty-queue step, which removes row 0. The message box the test has just closed leaves no window with the keyboard's focus on a screen with no window manager, so a real key press would go nowhere. I'll say so in a comment. The test should pin down that after clicking row 1 and pressing Delete, column 3 holds only `curto`, and that the warnings match the first five boxes.